In the main MDI window, several report menu items do nothing when clicked: Bill To Bill Report, VAT Report, MisMatch Report and Ledger List Report. Their handlers exist and contain the usual logic: attach the form to the MDI parent, check the user's rights for the item's Tag, and show the form. Clicking the menu entry never reaches that logic, though. Users need these menu entries to open their report forms again, with the same rights check that the other working menu items apply.

Each of these four subs in MDIParent1 (BillToBillReportToolStripMenuItem_Click, VatReportToolStripMenuItem_Click, MisMatchReportToolStripMenuItem_Click, LedgerListReportToolStripMenuItem_Click) has an event-handler signature and a sensible body. None of them carries a Handles clause, so nothing wires them to the menu item's Click event. The working handlers in this class, such as Frm_GeneralPurchaseEntry's just above, probably carry Handles. These four are plain methods that nobody calls, and that is why the menus are dead.

I could wire them with AddHandler in the form's Load or constructor, or by editing the designer file. Adding Handles to each sub's declaration matches how the rest of the class wires events. It keeps each binding next to its handler and doesn't touch designer code. I will add Handles X.Click for each item, naming the same ToolStripMenuItem whose Tag the body already reads. One thing still needs a check: that these menu items are declared WithEvents in the designer part, because Handles won't compile otherwise. I should also confirm that no AddHandler exists elsewhere, or each click would open the form twice.

The same omission shows up in other partial parts of MDIParent1 (BillToBillOpening, Timer2_Tick, SendSMS and more) and in Frm_PaymentReceipt, so those need the same treatment. For a test, click each of the four menu items as a user with show rights and confirm the matching form opens inside the MDI parent. Then click them as a user whose Fshow is 0 and confirm no form appears.